Picking a pair of shoes on the jump engine screen gives the wrong stats. The shoe's dash length shows up as gravity, its gravity as drift force, and its drift speed as dash length. Each shoe value should drive the engine value of the same meaning, so shoes behave as they are described.

Today onSelectShoes copies jumpPower straight across. It then rotates the other three fields: driftSpeed goes to Game.DashLengthEngine, dashLength to Game.GravityEngine, and gravity to Game.DriftForceEngine. The summary comment and the inline "Note : Change From…" remarks treat this crossing as intended and ask that it be kept. That looks like a patch for data that was once stored under the wrong names. Now it puts a shoe's gravity into drift force, and so on. I want a direct mapping: dashLength to DashLengthEngine, gravity to GravityEngine, driftSpeed to DriftForceEngine.

Another option is to keep the rotation and relabel the shoe data. That would leave the code lying about what each field means, so I'd rather fix the assignment and drop the comments. Before that, I still need to check the shoe assets and any other code that sets these engine values, since they may have been authored to suit the rotation. A test should choose a shoe with four distinct values and check that each engine value matches its same-named field, and that the panel pops.